The business task management page does not sit cleanly with the rest of the admin code. It names the message enum through its full `Origin.Kernels` path, and it wraps every toolbar and grid column title in a redundant `ObjectPart` cast. Sibling pages are being brought to one consistent form, and this file needs to follow so the project builds and reads uniformly. The wanted result is that it refers to `Messages` the same short way the neighbouring pages do, with plainer title assignments. Every note, message, title, link and grid column must behave exactly as it does today.

The file routes business task actions. Any action that needs an id first checks that `BusinessTaskId` is present and parses as an int. If it does not, it returns `UltraPage.ShowNote` with result type 4001, title 19, message 267 and suggestion 10. An id-based action other than "export" falls through to `User.Message` with message 65, and the last handler returns message 245. Each of these messages is written as `(Origin.Kernels.Messages)n`. Everywhere else the file names its enums by their short names: `Titles`, `Suggestions`, `ResultType` and `ComponentType`.

The same cleanup is under way in sibling files. `ManageBusinessToken` drops the `Origin.Kernels.` prefix from `Messages`. `ManageWebApiLog` drops `SmartPlatform.` from `Titles`. `ProgramObjectTag` changes `new Suggestions[]{...}` to `new Enum[]{...}` where `ShowNote` takes an `Enum[]`. The likely cause is that the project now expects `Messages` to resolve through its using directives rather than a fully qualified path. Either the fully qualified name no longer matches where the type lives, or it clashes with another `Messages`. I have not confirmed which, and I'll check the using directives before relying on the short name. In this file the `ShowNote` call already builds `new Enum[] { (Enum)(Suggestions)10 }`, so only the enum name needs changing there.

The second part concerns titles. `Show` and the grid builder assign `advObjectItem.Title = (ObjectPart) new AdvObjectPart(...)` for Back, Insert, Row, BusinessId and LanguageId. Since `AdvObjectPart` is presumably an `ObjectPart`, the cast adds nothing. The sibling files assign `new AdvObjectPart(...)` directly, so I'll remove the cast here as well. I am deliberately leaving the other casts alone, such as `(ActionResult) new ActionResult("[inc(_index)]")`, `(ObjectItem) advObjectItem1` and `(JsonList) BaseDetail.GetList()`. Keeping this pass to the two patterns the sibling files share keeps the review small, and it avoids touching overload resolution in `ElementCompiler.Compile`.

An alternative would be a using alias that maps `Messages` to `Origin.Kernels.Messages`. That would keep a path the neighbouring files are moving away from, and if the type has moved, the alias could point at the wrong one. Using the short name matches the rest of the admin pages. I'll still confirm that `Messages` in this file resolves to the type that owns values 65, 245 and 267, not to some other enum in scope.

Behaviour must stay the same in every branch. The numeric values 65, 245, 267, 19, 29, 226 and 215 do not change, and neither do the resource keys "Back" and "Insert". The Back link still goes to the parent URL plus "/detail/?BusinessId=" only when `_Source` equals "detail" ignoring case, and otherwise to the parent URL with "?BusinessId=". A missing or non-numeric `BusinessTaskId` must still produce the 4001 note before any action-specific code runs. Other files probably carry the same qualified `Messages` references, so I'll search the project for `Origin.Kernels.Messages` and the redundant `(ObjectPart)` casts to bring them in line.

The main check is that the project compiles. For behaviour, a test should cover three cases. A request with no `BusinessTaskId`, or a non-integer one, should return the note with message 267 and suggestion 10. An unknown id-based action should return the text of message 65. The handler ending in message 245 should return that message. A rendering check on `Show` should confirm that the Back and Insert buttons keep their localized titles and icons, and that the grid still has the Row, BusinessId and LanguageId columns with titles 29, 226 and 215.